The response-handling tests in ServiceOperationTests each repeat the same setup: build a RobotNameOperation, optionally attach an answer, request the operation, then feed it a response carrying a name parameter. Only the name value and the answer differ between tests, yet each one spells out the whole sequence. I want that sequence to live in one place so each test shows just its input and its assertions. This makes the tests easier to read and keeps the request-then-respond order consistent in every case.

Right now a private helper, Response(object name), only builds an OperationResponse with NameParameter set to the given value. The three tests that exercise response handling still create the RobotNameOperation themselves, call SetAnswer (except the no-answer case), call GetOperationRequest, and then call OnOperationResponse with the built response. That is a four-step script copied three times, differing only in the name value ("Rhino" or 3) and whether an answer is attached.

I'll replace the helper with one that runs the whole script and returns the operation, so the tests can still assert on IsBusy. It takes the name and an IServiceAnswer<string>, and skips SetAnswer when the answer is null. That null check is what lets ResponseWithNoAnswerSetThrowsNothing reuse the helper without calling SetAnswer, which matches how that test behaves today. I considered two helpers, one with an answer and one without. A single helper with a nullable answer is simpler, and the null case already stands for "no answer set" in that test's name.

The order of calls must stay exactly as it is: SetAnswer, then GetOperationRequest, then OnOperationResponse. The tests depend on the request having been issued before the response arrives. The assertions don't change. The parsed-name test still expects exactly one "Rhino" in answered and the operation no longer busy. The unparseable-response test still expects answered to be empty and not busy. The no-answer test still expects not busy and no exception. Other tests in the file probably don't use Response, but I should check before I remove it.